The participant-building code that assembles location, manufactured-material and device participants copies each playing entity or device into a separate `object`-typed local just before passing it to `CreateParticipantRole`. These throwaway variables add noise, repeat one name across branches, and hide the real type of what is passed. I want them gone, with the typed values handed over directly, so these methods are easier to read and maintain. The generated participant XML must stay exactly the same: same type codes, same roles, same playing entities and devices, same telephone and address data.

Right now each branch builds a strongly typed value: a `POCD_MT000040PlayingEntity` named `playingEntity` for the encounter location (class code PLC), another named `plentity` for the MMAT material case, and a `POCD_MT000040Device` named `objDevice` in both the per-UDI loop and the single-device path. Each one is then assigned to a local `object objPlayingEntity` that is used exactly once, as the sixth argument to `CreateParticipantRole`. The local does nothing beyond widening the static type to `object`.

That widening happens anyway when a reference is passed to a parameter typed `object`, which is probably how `CreateParticipantRole` declares that slot, since it accepts both playing entities and devices. So I can pass `playingEntity`, `plentity` and `objDevice` directly and delete the four intermediate locals. I prefer this to the other obvious tidy-up, hoisting one shared `objPlayingEntity` to method scope, because that would keep the loss of type information and leave a mutable variable reassigned across branches. Reworking `CreateParticipantRole` to take a common base type or separate overloads is a bigger change than I want here, and no other file needs to change for this cleanup.

The one thing I need to check is overload resolution. If `CreateParticipantRole` has overloads whose sixth parameter is `POCD_MT000040PlayingEntity` or `POCD_MT000040Device`, passing the typed value could bind to a different overload than the `object` one that is used today, and behaviour could change quietly. I'll confirm there is a single signature, or that any typed overload does the same thing, before I trust that this is a pure refactor. Null handling stays the same: whatever `CreatePlayingEntity` or `CreatePlayingDevice` returns is passed on as before, null or not.

Nothing else in these branches changes. The "LOC" participant still gets the "SDLOC" role with the template id array, `objAwareCode`, the address array and the telephones. The "CSM" participant still gets "MANU" with only the entity and phones. Both "DEV" paths still use `productinstance`, `Id` and `scopeEntity`. In the UDI loop the result is still indexed with `[0]` into `Matrialparticipant[UdiCount]`, while the single-device path still takes the whole array.

For tests, I'd generate participants for an encounter section, a non-encounter section, a multi-UDI device list and a single device, then compare the serialized participant output with what the current code produces: type codes, role class codes, the playing entity or device class and code, and the scoping entity id. A compile-time check that the same `CreateParticipantRole` overload is still selected at each call site would also catch the overload risk above.